The in-memory PakImage keeps the source record's type byte in a field named `Compression`, but that byte is not a compression setting. Readers store the record type or format code there: PAK format bytes, HGE record types clamped to a byte, WIL depth codes, Etmir2 type codes. Save paths then compare it against pixel-depth types. The misleading name invites confusion with `CompressOnSave` and `LegRleCompressed`. Rename the field so it says what it holds, with no change in behaviour for reading or writing any format.

Every format handler fills `PakImage.Compression` with the record's type byte and reads it back later. In this reader, the KSF/361/APPLE path sets it from `format` when building each image. The passthrough branch restores `format` from it before reusing the raw payload, and the reload path reassigns it next to StorageWidth, StorageHeight and LegRleCompressed. Elsewhere it feeds `PixelDepthFromType`, the 3–7 range checks that choose a save type, and the `== type` test in the WIL writer. None of these uses means "compression". Compression is tracked separately through `LegRleCompressed`, `CompressOnSave` and the native-records flag. So the name is wrong, and it is easy to misread `image.Compression == type` as a compression check.

I could add a second, well-named property and leave the old field as an alias. But the field is `internal`, so every user sits inside this assembly. Two names for one byte would be worse than one clear name. A straight rename to `RecordType` is the cleanest fix. It compiles only once every reference is updated, which guarantees that no site is missed. One wrinkle is that `Etmir2Pak` already has a static `RecordType(depth)` method. The WIL reader writes `image.RecordType = Etmir2Pak.RecordType(depth)`. That compiles fine, because one name is an instance field and the other is a qualified static method, but it is worth a glance for readability.

The rename has to reach this file's three sites, the HGE reader, the Etmir2 read and save paths, the WIL reader and writer, and the file that reads PAK records, saves them and builds secondary GOM records. Behaviour must not change. A test should round-trip a PAK or WIL with only coordinate edits and check that the output is byte-identical. That shows the passthrough still restores the same type byte.